In the friends layout, refreshing the list sometimes hides the wrong rows. Friends or friend requests that match current data can be moved into the hidden grid, while rows that no longer match stay visible. This happens whenever the matching pooled rows are not the first ones in the pool. After a refresh, every matching row should stay visible and every other row should be hidden, whatever order the pool is in.

Today `UpdateCurrent` walks `InstSummeryLists` and, for each entry that matches a friend or a friend request, runs `Init`, `Restore` and either `FriendSetting` or `RequestItemSetting`, then increments `Count`. After it resets the scroll view, it hides rows by looping from index `Count` to the end of the pool and attaching each non-null one that has a `UIDragScrollItemView` to `gridHideItem`. That loop only works if the matched rows sit at indices 0 through Count-1. Nothing in the matching loop guarantees that, because it breaks on the first fitting pooled object, and that object can be anywhere in the list. When matches are scattered, a matched row past position Count gets hidden, and an unmatched row before it stays visible.

I could reorder the pool so that matches come first, but that moves objects around and may interact with the scroll view's build order, which still needs a look. It is simpler to record each matched `itemObject` in a list during the loop, then walk the whole pool from 0 and hide every row that is not in that list. `Count` still counts matches, and the existing null checks on `hideItem` and `scriptItem` stay as they are. `List.Contains` is linear, but the pool is small, so that is acceptable. A test should build a pool in which a matched row sits after an unmatched one. It should check that after `UpdateCurrent` the matched row is not a child of `gridHideItem` and the unmatched row is. It should cover both the friend path and the request path.